The Gurobi 6.0.5 solver wrapper leaks native Gurobi model memory. Rebuilding a model, running the presolve pass that computes removed variables, and the per-model work near the end of the file each create native models that are never released. Long-running or repeated solves therefore accumulate unmanaged memory. These native models should be freed once they are no longer needed.

GRBModel wraps a native Gurobi model and holds unmanaged memory that is released by Dispose. At present the build step assigns a fresh GRBModel to _grbModel on every build and simply overwrites the previous instance. The presolve path calls Presolve() inline and chains GetVars onto the result, so the reduced model is never kept anywhere it could be disposed. The model m near the end of the file is also used and then dropped. Each of these leaks native memory for every build or solve.

My fix is to dispose the previous _grbModel, null-safe, just before creating the new one. In presolve, I keep the reduced model in a local, build the removed-variable list from it, and dispose it after SetRemovedVariables. That ordering matters: presolvedVars is a lazy Select over its variables, and the Except and ToList force it before disposal, so nothing reads a disposed model afterwards. I also dispose m once its work is done. A using block would be tidier, but I keep the explicit calls. One catch remains: if a GRBException is thrown after Presolve returns, that reduced model still leaks, and this probably needs a later look. A test should check that SetRemovedVariables still receives the same names and that repeated builds don't raise errors from an already-disposed model.